The save-slot summary script uses misleading variable names. The field that holds which slot (1 to 3) the object stands for is called `saveType`, though it is not a type at all. Inside `updateInfo`, the value read from the "playerBlock" preference is kept in a local called `gameDay`, though it has nothing to do with days and the method already reads a separate "days" value. This makes the code easy to misread when anyone changes the save screen. Please rename both so they say what they hold. Behaviour must stay exactly the same.

In `Start`, the script looks at the object's name. For "Save 1", "Save 2" or "Save 3" it sets the private int `saveType` to 1, 2 or 3, and for any other name it leaves it at 0. Every PlayerPrefs key in `updateInfo` has that number added to it: "playerBlock", "deerType", "questNum", "gameFinished", "days" and "gameMode". The result of reading "playerBlock" goes into a local named `gameDay`. The slot counts as empty when that value is 0 or -1. Neither name fits what it holds. `saveType` is a slot index, and `gameDay` is easy to mix up with the `days` local just below it, which really is a day count. The header comment repeats the first misleading name.

I'll rename the field to `slotNum`, because it numbers slots named "Save 1" to "Save 3". I'll rename the local to `playerBlock`, to match the key it comes from. I also thought about something like `slotIndex`, but these values start at 1, not 0, so "index" would mislead in a new way. Matching the local to its key name is the plainest choice, and the existing comment already talks about "a playerBlock of 0 or -1". I'll update the summary comment too, so it names the field as it will be called.

`saveType` is a private field with no access modifier, so other classes probably cannot touch it. Still, I should search the project for any reflection or SendMessage-style use of the name before I call this purely local. The key strings themselves stay as they are, "playerBlock" + slot and the rest, so saves already on disk still load. I must change every place the field is used in the method, including the ones past the part I've looked at closely, or it won't compile. The compiler will flag any I miss.

A test should confirm nothing moved. Set up a slot object named "Save 2" and store playerBlock2, deerType2, questNum2, gameFinished2, days2 and gameMode2. Then call `updateInfo` and check that the growth text, progress percentage, day text and mode text match what they showed before. It should also check that a playerBlock of 0 or -1 still shows the slot as empty.